The add-item dispatch in the goods-traffic code still switches on stock-flow and commodity trade types. Other screens now route product editing by store industry (Retail, Multis, Fresh, and so on). Items should open the generic add-item form for those industries here too, consistent with elsewhere.

Right now the switch opens FrmAddItem for TradeTypeEnum.Commmodity, which is the purchase-edit branch reached by F4 from item data. It also opens it for StockFlow and StockFlowEdit, which is the order-entry screen branch. Elsewhere in the main menu, the same enum is being switched on industry values. There, Clothing and Beauty go to specialised item lists, and Retail, Multis, LiveServer and Fresh go to the generic description list or FrmAddItem. So this file is probably the last one still keyed to the older meanings, and its cases would never match the values callers now pass.

I'm keeping both branches and their bodies as they are, and only relabelling the case values. The Commmodity branch becomes Retail, and the StockFlow/StockFlowEdit pair becomes Multis and Fresh. Merging the branches isn't safe unless I confirm their bodies are really identical. LiveServer, Clothing and Beauty get no case here, so I still need to check what the default path does for them. I also need to check every caller of this method so it passes the industry value. A test should pin down which form each industry value opens.